In GooglePlayManager, the circular-crop code names its center point `pointo`, which is unclear. The method should read plainly, with the variable named for what it holds, so maintainers can follow the crop logic. Its behaviour must stay exactly the same.

The cropping routine in GooglePlayManager builds a Vector2 from centerX and centerY (width and height halved) and stores it as `pointo`. It then walks every pixel, measures Vector2.Distance from (x, y) to that point, and copies the source pixel when the distance is below r. The name `pointo` says nothing about its role. It is the circle's center, so `center` is the obvious name. I considered dropping the variable and building the vector inline in the distance call, but that would create it again for every pixel and make the loop harder to read. A plain rename is the smallest change.

Only two uses exist, the declaration and the Distance call inside the loop, so nothing outside the method is affected. The same cleanup is being done in other scripts, such as `chanegd` in the paging controller and `allComputered` in the name-entry check. There is no behaviour to test beyond confirming that the cropped output is identical and the project still compiles.